The TestPlans code carries many using directives for namespaces it no longer touches, for example DataLoader, DSWS session, dialog, encryption, report engine and QV. This clutters the files and ties them to assemblies they don't need. The unused imports should go, and behaviour should stay exactly the same.

At the top of this file there are imports for Selvivik.BI.DataLoader.Data, Selvivik.BusinessObjects.DSWS.Session, Selvivik.CommonControls.Dialog, Selvivik.Common.Encryption, Selvivik.Engine.Report, Selvivik.QV.Data and Selvivik.QV.Entities. As far as I can tell, nothing in the file resolves a type through them. They are probably leftovers from code that moved or was deleted. I'm dropping only those seven and keeping the rest, such as CommonControls.Model, TestPlans.Data, TestPlans.Views and DiffPlex.Wpf.Controls, because those are still referenced. I'm not sorting or regrouping the block, so the change stays small.

The same cleanup applies to the other view and view-model files in the TestPlans area. The risks are the usual ones: an extension method, an attribute or XAML code-behind that silently depends on an import. A using directive has no runtime effect, so the check is whether the solution still compiles without new errors. A full build is the real test. After that, a quick smoke run of the affected views should show that they still load. I'm leaving project references alone for now, and removing them needs a separate look.